Singleton access across the game scripts is written the long way, as SingletonBehaviour<X>.Instance, even inside classes that inherit from that base. This makes call sites noisy and inconsistent, and it hides which manager is being used. Every singleton should be reached through its own class, such as GameManager.Instance or SharePlatform.Instance, and behaviour should stay exactly as it is today. This is a readability cleanup across the in-game scripts.

Today IngameUIManager reaches PopupManager, GameManager, SharePlatform and IAPManager through SingletonBehaviour<T>.Instance. These classes derive from SingletonBehaviour of themselves, as IngameUIManager and SharePlatform do in their declarations. So the static Instance on the generic base can also be reached through the derived type name. C# resolves GameManager.Instance to the same static member as SingletonBehaviour<GameManager>.Instance. The rewrite is a pure spelling change. The null check on PopupManager in ShowWelcomePage stays and still covers scenes without a popup manager. The Mars screenshot flow keeps its guard on m_marsScreenshotRoutine, the 0.1 s capture and the 0.2 s wait.

I could add per-class static wrappers or cache references in fields. That would add state and lifetime questions for no gain. The inherited static member already gives the short form, so I only rewrite the call sites. One thing I still need to check: no class may declare its own member named Instance that hides the base one. If one did, the short form would bind to something else. For PopupManager and IAPManager I also need to confirm they inherit from SingletonBehaviour of themselves, or the short form will not compile.

The same rewrite has to reach every other script that uses the long form, including SharePlatform, IngamePlanet, Parachute and GameManager, so the style is consistent. Nothing here changes runtime behaviour, so compiling cleanly is the main check. A quick play-through of landing on Mars, sharing, and the welcome page in a scene without PopupManager would confirm nothing moved.